The dashboard backend can only run against SQL Server, so anyone who wants a lightweight local or test setup must still provision a SQL Server instance. It should be possible to pick SQLite through configuration while SQL Server stays the default.

Right now the AddDbContext registration for EfDashboardDbContext always calls UseSqlServer with the "name=" connection string lookup, and it pins the migrations history table into dashboardSettings.DefaultSchema. Nothing in it lets a deployment choose another provider. I plan to read a "DatabaseProvider" key from the configuration in builder. If it equals "Sqlite", the context uses UseSqlite with the same named connection string. In every other case, including a missing key, it keeps the existing SQL Server call. That keeps the current behaviour untouched for deployments that don't set the key. The LogTo debug logging stays after the branch, so both providers get it.

For the SQLite branch I'm not setting a migrations history table. SQLite has no schemas, so DefaultSchema is probably not useful there. Some things still need checking. The project has to reference the SQLite EF Core provider package. Any migrations or configurations that assume SQL Server schemas or types may not apply on SQLite. The comparison is exact and case-sensitive, so "sqlite" falls through to SQL Server. A test should confirm that "Sqlite" resolves the SQLite provider and that an absent key resolves SQL Server.